The accessors that read preset database entries have names that do not match the data they return. GetMaxInputByName returns a patch's "level", GetRomMapByName returns its "tip", GetPresetIdByName returns its "requires", and GetRomHeaderAlt returns the "checksum". The merge routine that builds the database cache is called MergeRomFiles. Anyone reading the patch-group setup in the views, or the header loading, has to look up every call to learn what it means. The names should match the XML attributes they read so the code is clear at the call site.

In the view, building the patch groups reads three things for each patch. It reads the level, through GetMaxInputByName, to decide whether an optional patch is enabled (below 2) and whether it starts checked (above 0). It reads the tooltip through GetRomMapByName and the requirement through GetPresetIdByName. The view also calls PresetEntry.MergeRomFiles twice: once after creating the data directory, and once after deleting the cache during a reimport. None of these names say what the method does. MergeRomFiles actually merges database files into the cache and returns early if the cache already exists. GetMaxInputByName just parses the patch's "level" attribute.

I'll rename the methods to match their attributes: GetPatchLevel, GetPatchTip, GetPatchRequirement and GetPatchEntry. The header accessors become GetTitle, GetChecksum and the rest, and the merge becomes MergeDatabaseFiles. I could put comments on the old names instead, but the comments would drift and the misleading names would stay at every call site. This is a pure rename: no method body changes, so the defaults ("0" for level, empty strings for the other patch attributes) and the enable/check thresholds stay the same.

Every caller has to change together. That means this view, the header initialization and archive extraction code in the ROM class, and the test helper that calls the merge. Any other callers still need a search before the old names disappear, or the build breaks. There is no new behaviour to test. The existing tests that build a cache from tests.xml and check patch flags should still pass under the new names. It is probably worth adding one test where an optional patch has level 2 and is therefore disabled.